The test-bed map scene has no debug camera, so the desktop camera controls (panning, turning, tilting, zooming) cannot be exercised or checked through the host. Give the scene a working debug camera so these controls can be driven and tested the same way the other level jobs are.

The test-bed scene sets up zombies: five normals and one each of bloater, spewer and brute. It has nothing for the camera scripts RTSCamMovement, CamRotLeftRight, CamRotUpDown and CamZoom to sit on. Those scripts probably split the work between parent and child transforms, so one object carrying all of them would mix up the motions. I'll build a three-level rig instead. The root "DebugCamera" sits at (0, 10, 0) and carries movement and left-right turning. A "Tilt" child is pitched 45 degrees and carries the up-down rotation. A "Zoom" child sits at local (0, 0, -20) and carries the zoom. Yaw at the root then stays separate from pitch, and zoom moves along the tilted forward axis. Whether these scripts run only on desktop is something I still need to check in the scripts themselves.

The host now has an "axis" command that sets Input.axes, and a "find" command that reports object names and positions. A test can run the test-bed script, feed an axis value, and then check that DebugCamera's position or rotation has changed. It should also check that Zoom's local distance changes under the zoom input and that Tilt's pitch changes under the tilt input.